The model classes that build `exec` statements for the data stored procedures (ALL, RowFirst, RowLast, RowPrevious, RowNext and the per-model Search) put the current session ID into the SQL text as a bare token. That only works while the session ID looks like a number. When the session ID is a text value, the generated statement is malformed and listing, paging, record navigation and search fail. The session ID should reach the procedure as a proper string literal, and a missing value should still be sent as NULL. This should hold in every model that builds these statements.

Each model builds its procedure call by string concatenation or interpolation. `Utils.GetSessionValue(Sessions.UserEntryID, ...)` and `Utils.GetSessionValue(Sessions.SessionID, ...)` are pasted in as-is, followed by `Utils.valNull(search)` and the paging or id arguments. In this file that happens in the five static methods inside the `#if REPEAT` block and in the instance `Search()` method. `Search()` appends optional named parameters such as `@EntryID1` and `@StaffIssueProgressFK1` after the session arguments. The fallback value passed to `GetSessionValue` differs between models: "0" here, and "1" or "-1" elsewhere. The fallback is always numeric-looking, which probably explains why the problem stayed hidden.

The cause is that the session ID is not really a number. When it holds a token with letters or dashes, SQL Server sees it as an unquoted identifier or a broken expression, and the whole `exec` fails to parse. The user entry ID stays numeric, so it can remain unquoted. Only the session ID argument needs to change.

I'll wrap the session ID in `Utils.SingleQuotesExceptNull` at every call site. I considered making `GetSessionValue` quote its result instead. That would also quote the user entry ID, and it would affect callers that use session values outside SQL. I also considered switching to `valNull`, which is already used for the search text. Its quoting behaviour and its second flag are tuned for search input, so I would rather use a helper whose name says exactly what it does: quote a value, but leave a null as a literal NULL. Moving these builders to parameterised commands would be a larger redesign of how the SQL text is executed, so it is out of scope here.

There are some edge cases. When there is no session, the fallback now arrives quoted, for example '0' or '-1'. If a procedure still declares that parameter as an integer, SQL Server will probably convert the quoted digits implicitly. A real alphanumeric session ID will only work if the procedure's parameter is a character type, so the procedure signatures still need a look. I also need to check whether `SingleQuotesExceptNull` doubles embedded single quotes and whether it adds the N prefix. If it does neither, a session value containing a quote would still break the statement. The `#if REPEAT` methods are compiled only when that symbol is defined. I'll still update them so they stay in line with the generated copy the comment refers to.

The same pattern appears in many models, and they differ in procedure name, leading mode argument ('SDR', N'ALL', numeric codes), spacing and fallback value. Each one needs the same wrap on the session argument and nothing else. The mode argument, the user entry ID, the search text, the paging values and the sign of the id stay as they are. I'll search the project for every `Sessions.SessionID` used inside an `exec` string so that no Search or Row method is missed.

A test should set a non-numeric session ID and assert that ALL, each Row method and Search produce the session argument in single quotes at the right position, with the rest of the string unchanged. A second case should remove the session value and check that the fallback appears quoted. A third should check that a null session value yields an unquoted NULL. If the helper escapes quotes, a session value containing an apostrophe is worth pinning down too.